The subscription type enum is referenced under several inconsistent member names across the app: upper-case names in the add-subscription view, other names in its view model, and yet another elsewhere. The code no longer lines up with one definition. Each tab toggle must select the same type its list is filtered by.

Today ToggleButton_Click maps each toggle by its Name string to a SubType. SubscriptionToggle maps to SUBSCRIPTION, TurnCardToggle to TURNCARD and CostToggle to COST. The view model behind the same control filters and falls back using MembershipFees, SubscriptionSale and PrestationOrService. The visit-counting code checks SubType.Number. These are different spellings of one concept. The enum itself is being settled on three names: Subscription, VisitsLimited and Cost. Every reference has to move together, or the build breaks or a tab selects a type its list never contains.

In this view I keep the name-based mapping as it is and only retarget it. The turn card now means VisitsLimited, which matches the visit-count check in the other view model. I am not reworking the string-based toggle lookup. It is fragile, as the comment above it warns, but that is a separate concern.

Other users of SubType still need a look. A test should pin down two things. Each toggle must set subscriptionType to exactly the value the view model filters its tab by. The empty-tab fallback must still step from Subscription to VisitsLimited to Cost.